When anything fails in the data access or business layers, the exception that reaches the caller is useless. Its message is just the stack trace of the original failure, and the real error text and exception type are gone. Logs and error screens show a wall of frames with no reason given. Failures should come through with the original message readable and the original exception kept attached, so problems can be diagnosed. This applies across every data-access and business class that follows this pattern.

Each method in this class wraps its work in a try block. The general catch rethrows as new Exception(exc.StackTrace). That puts the stack trace text in the Message property and drops the original exception. So the caller loses the real message, such as a conversion or null-reference error, loses the exception type, and loses any inner exceptions below it. Anything that logs ex.Message ends up logging frame listings instead of a cause. The finally blocks that close connections are not the problem and stay as they are.

I want to keep the wrapping, because callers probably catch plain Exception. Changing the thrown type or removing the catch would be a wider behavioural change. So I'll construct the wrapper with exc.Message as the message and exc as the inner exception. The text stays readable, and the full original, including its stack trace, stays reachable through InnerException. A bare rethrow would also work, but it would change the outer exception type, so I'll keep the edit minimal. The same substitution is needed in every such catch in this file and in the sibling data-access and business classes. Some of those have a separate SqlException catch that rethrows a fixed DbException message. I'll leave that catch alone, since it isn't this problem. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the underlying error's message, and InnerException is the original exception.